This window can't be driven by automated checks without being shown on screen. Its first load (sample inputs, layers, product preview) only starts from the Loaded event, which fires after Show. Nothing can wait for that load to finish, and a failed base image only shows up as status text. We want a way to wait for the initial preview load without showing the window. If the base image did not load, that wait should fail with the window's status message. The main actions (open model, choose base, export, choose cut guide) should also be callable directly, so QA can exercise the window end to end.

Today OnFirstLoad is an async void method guarded by the _loaded flag. It sets the flag, calls SetSampleInputs, refreshes layers and goes on with the rest of the load. Because it returns void, no caller can await it, and any exception goes straight to the dispatcher. The flag has a second problem for an outside caller: a second call returns at once, even while the first load is still running. I'll turn it into an async Task and cache that task in a field. The Loaded handler and a new internal QA entry point then both go through LoadProductPreviewAsync, so the load runs exactly once whoever starts it, and both await the same work. The Loaded wiring still needs a look so it calls the cached path instead of OnFirstLoad directly. _loaded is still set, because other code probably reads it. A faulted task stays cached, so there is no retry; that seems acceptable for a one-time load. A failed base image is probably reported through Status rather than thrown. So after awaiting, the QA entry point checks _baseImage and, if it is null, throws InvalidDataException carrying the Status text.

The cut-guide load currently puts the whole PDFium sequence inline inside Task.Run: a one-page check, an A4-portrait check against 595×842 with a tolerance of 4, and a render at 1700. I'll move that into its own method. The logic can then be reused and tested apart from the async handler, while the stale-result check on _guideVersion and CutGuidePath stays where it is. The native page handling must still run inside ModernUi.PdfWork, because PDFium must not be used by two threads at once.

I'll also add thin named wrappers for open, choose base, export and choose cut guide. Tests should pin down the following: the QA wait completes without Show; repeated waits or a later Loaded event do not rerun SetSampleInputs; a missing base image throws with the status text; and multi-page or non-A4 guides are still rejected with the existing messages.